Dialog setup code reads text from the dialog table with bare numbers for the column (0, 1, 2, 3, 4, 9) and often for the dialog row too (19, 20, 21, 22, 35). It is hard to tell which label is caption, body, sub-body or which button, and easy to pick the wrong slot. Every lookup should say by name what it fetches. Displayed text must stay exactly the same.

In FriendGreetCompleteDialog.setDialogData, each label is filled by calling getDialogStrVal(dialog_db_idx, n). Column 0 is the caption. Column 1 is the body, formatted with friend_name. Column 9 is the sub-body, formatted with before_fp and after_fp. Column 2 is the OK button text. The same pattern repeats in OkDialog, YesNoDialog, CardSaleConfirmDialog, ContinueCheckDialog, RaceResultGetFpPanelCtrl and RacePhase. Yes/no dialogs use 3 and 4 for their buttons, and RacePhase also hardcodes the row ids. Nothing ties these numbers to their meaning. I could add a comment at each call, but a shared set of named values in one place is something every caller can use, and it stays in step with the table.

I'll replace the column numbers with named constants in a single shared definition: CAPTION, BODY, SUB_BODY, BT_NAME_OK, BT_NAME_YES, BT_NAME_NO. In the other files I'll also name the row ids. Each constant has to keep its current numeric value exactly, because the layout of the data table does not change. I'll probably keep the values as int so the getDialogStrVal signature can stay the same. The Util.setCtrlObjectParam call stays untouched. A test should check that every named column and row resolves to the same string as before, especially SUB_BODY, which is column 9.